In the battle statistics list, when one side has no soldiers of a given type, that side's total and dead labels in the row keep whatever text was there before. Recycled rows then show stale numbers. Each side's figures should be blank when that side lacks the type.

The statistics item fills the attacker labels only when atkSoldiers is non-null, and the defender labels only when defSoldiers is non-null. The caller gets these from TryGetValue on _myStatisticsDict and _otherStatisticsDict, and TryGetValue overwrites the freshly made BattleSoldier with null when that side lacks the sid. So a missing side skips its branch entirely, and atkTotalLabel, atkDieLabel, defTotalLabel and defDieLabel keep their previous text. In a recycled list that means numbers from another soldier type show up in the row.

I'll add an else branch for each side that sets both labels to string.Empty. Showing blanks rather than zeros keeps "absent" distinct from "present with zero losses." curSid stays as it is, so the icon still comes from whichever side exists. The caller's comment, which says the labels are left untouched, has to be updated to say they are cleared. A test should reuse one item across a row where both sides have the type and then a row where only one side does, and check that the missing side's two labels come out empty.